App code refers to role, profile-type, payment-status and upload-status values by its own names (for example Patient, ENGAGEMENT, MainProfile, SubProfile, Redeemed, NoCharge, ReadyForUpload), but the API model enums only define their original members, so those references do not resolve and the app does not build. These names must map onto the existing values, with no change to any number the API sends or receives.

Today these enums hold only their original members. The role enum ends at Other = 11, ProfileType has only Primary and Sub, PaymentStatus ends at NotRequired = 9, and the upload-status enum ends at CompletedArchived = 5. Several pages, such as Component_ConfirmationV2 and the profile and dashboard code, use other names for the same concepts. Renaming every call site is possible, but there are many, and the names come from more than one place. I'll add aliases instead. Each alias is set to an existing member (Patient and GeneralUser to User, DemoUser and Proxy to Guest, ENGAGEMENT to Doctor, ReadyForUpload to Pending, and so on), so the underlying integers stay the same. Other model enums, such as the call status and Env, get the same treatment.

There are risks to check. With duplicate values, ToString and Enum.GetName may return either name, so if any enum is serialized as a string, the output could change. That still needs a look. A switch that lists both an alias and its original member will not compile because of duplicate case labels. Names that differ only by case, such as primary and Primary, are legal in C#, but case-insensitive parsing may return either one. A test should confirm that each alias equals its target's numeric value and that the original members keep their existing numbers.